When a quest slot has no candidate quest left, for example a column whose once-only quests are all used up, filling quests crashes with a null reference. The wanted behaviour is that the slot stays empty, the rest of the pass carries on, and a later fill tries that slot again.

Today the fill loop assigns the result of CreateQuestForSlot straight into profile.quests[i] and then reads quest.obtain. When no candidate exists, CreateQuestForSlot returns null and sets quest to null. So the slot gets a null entry, and the next line throws. That is exactly what happens once a column's Once and First quests are all recorded in questRegister and nothing else is eligible. I'll fall back to a fresh QuestProgress for the slot. Its id is probably empty and not in content, so a later Fill should see it as replaceable. I'll also guard the questRegister bookkeeping with a null check on quest. I'd rather not skip the assignment, which would leave a stale or null entry that other code may dereference.

A test should mark a column's quests as Once and run Pass twice. It should check that exactly three of that slot's quests end up registered and that the leftover slot's id is empty, with no exception. I still need to confirm that QuestProgress's default id really is string.Empty.